Saving or loading application settings can leave the settings file open. If writing or reading throws partway through, the handle is never released, so later saves or loads of the same file can fail because the file is still in use. File handles should always be released, even on error.

Right now the save path opens a FileStream with FileMode.Create, wraps it in a StreamWriter, and then writes, flushes and closes it. The load path opens a FileStream with FileMode.Open and reads it through a StreamReader with ReadToEnd before closing it. In both cases Close is only reached on the happy path. An exception from Write, Flush or ReadToEnd jumps to the catch block and leaves the stream undisposed until the finalizer runs, which holds a lock on the settings file. I'll wrap both the stream and the reader/writer in using blocks, which fits the structure that is already there. A try/finally would do the same job with more noise, and File.WriteAllText or ReadAllText would also work with the same FileMode and encoding behaviour. The explicit Close calls can stay because disposing twice is harmless.

A test should make the write or read throw partway through, then check that the file can be opened again straight away.